In EnsureSchemaInitializationModule, the startup wait limit for the full content-type sync is a TimeSpan, but its name says it is a number of seconds. A doc comment has to explain the mismatch. The name should say what the field really is, so readers don't misread it as an integer. Runtime behaviour must not change.

The module has a field `_fullSyncTimeoutInSeconds`, set to `TimeSpan.FromSeconds(60)`. It is passed to `Task.Delay` in the `Task.WaitAny` race against the indexing task. Its `TotalSeconds`, cast to int, goes to `LogContentTypeSyncTimeout` when the delay wins (index 1). The "InSeconds" suffix only fits in that log call. Everywhere else the field is a whole TimeSpan, which is why a doc comment had to say "this is a TimeSpan of 60 seconds, not a number of seconds." Renaming the field fixes the cause, so the comment can go.

I could change the field to an int of seconds instead. That would mean wrapping it in `TimeSpan.FromSeconds` at the `Task.Delay` call and would spread unit conversions around. Keeping the TimeSpan and dropping the suffix is simpler. The sibling module of the same name gets the same rename, including the inline comment that mentions the field, so the two stay consistent. Nothing observable changes: still 60 seconds, the same log value, and the indexing task is still not cancelled. No new test is needed beyond the project still building.